Writing a document to XML and reading it back does not give the same document. Node element names come out mangled for Jalnetia.Core and Jalnetia.Core.Visuals types, and an application's interface and code block are dropped. A written document should read back unchanged.

To get an element name from a node's type, the writer strips "Jalnetia.Core.Visuals." or "Jalnetia.Core." and then a trailing "Node". It strips them with hard-coded Substring(18) and Substring(10). Those offsets don't match the prefixes, which are 22 and 14 characters long. So "Jalnetia.Core.Visuals.CameraNode" comes out as "als.Camera" rather than "Camera", and the reader's schema check then rejects the output. Rather than swap in the right numbers, I'll take the length from the prefix literal itself, so the two can't drift apart again. The Visuals check runs first, so the shorter Core prefix never eats part of the longer one.

The block that writes a type definition writes the inherit attribute and the scene graph, but not the interface or the code block, so round-tripping loses them. I'll call writeInterfaceImpl and writeCodeBlock around writeScenegraph, in the order the reader probably expects: Interface before Scene, with the code block after. I still need to check that both helpers handle a null or empty value. A round-trip test on the sample document should pin this down: Camera, Transform, the Meta block, the route and the Visible value must all survive a write and a fresh read.